The cash in/out form (FrmInOrOutMoney) does not work with the record its history grid is given. The 出入款, 时间 and 金额 columns bind to property names that the in/out records probably do not have, so those cells stay empty. The columns also come in an order that does not read well. The two text boxes, one for the amount and one for the note, probably carry different names from the ones the form's own code uses. The grid should show the direction, time and amount of each cash change, in a sensible order, and the amount and note boxes should be the ones the form's logic reads.

The form's layout sets up a panel with two UCTextBoxEx boxes. One is txtPrice, at the top, set to numeric input with the NumberPoint keyboard. It sits beside label1, which reads "金额：". The other is txtInCause, below it, with the UniversalChars keyboard. Under these is dataGridView2 with five columns, added in this order: KindID, dataGridViewTextBoxColumn2, dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2_Copy, dataGridViewTextBoxColumn3. KindID binds to "KindID" under the header 出入款. Column2 binds to "CreateTime" under 时间. Column1 binds to "Money" under 金额.

The binding names are the main problem. A DataGridViewTextBoxColumn with a DataPropertyName that matches no property on the bound item just shows nothing. It raises no error. The records this form lists probably describe a change to the cash balance, so their fields are likely InOrOut, ChangeTime and ChangeMoney rather than KindID, CreateTime and Money. I still need to check the model class and the query the form's code runs to be sure of the exact spelling and case. I will point the three columns at InOrOut, ChangeTime and ChangeMoney and leave their headers, styles and read-only settings alone.

For order, AddRange sets the display order here because no DisplayIndex is set. I want dataGridViewTextBoxColumn2_Copy first, then time, then direction, then amount, with dataGridViewTextBoxColumn3 last. I am not changing what _Copy or Column3 bind to. I am only moving them.

The text boxes become txtInput (the amount box, which was txtPrice) and txtRemark (the note box, which was txtInCause). I am making the layout match the names the form's logic probably already reads, rather than editing that logic to match the old layout. The new names also say what the boxes hold: a free amount the cashier enters, not a goods price, and a remark rather than only a cause. The rename has to reach the construction, the panel1.Controls.Add calls, the property block, the Name strings and the field declarations at the bottom. Any event handlers or focus calls in the code-behind that still say txtPrice or txtInCause would then fail to build, so I need to search the project for both old names. Location, size, tab order and input types all stay the same, so nothing moves on screen.

One edge case is InOrOut. If it is a number or a boolean and not text, the column will show a raw value. Then a CellFormatting handler has to map it to 入款 or 出款, and I should look for one on this grid. ChangeTime may need a date format on its cell style if the default looks poor. ChangeMoney may be negative for payouts. That depends on how the records are stored and needs a look, since the column only shows what it receives.

A test should bind a short list of in/out records, with at least one of each direction, to dataGridView2. It should then check that each of the three columns shows a non-empty value in every row and that the columns appear in the new order. A second check should confirm that the form's save path reads the amount from txtInput and the note from txtRemark, and that the amount box still accepts only numbers with two decimal places.